The SMS Lgr and Over SMS buttons on the two admin list screens each carry their own identical copy of the logic that opens the SMS window once the lists reload. Every fix must be made twice, and the copies can drift apart. Both screens should behave the same, sending the ledger or only what is over the limit, from one shared definition.

Today each form has its own private ShowListSMS, called after the lists reload. It returns early unless IsPrepareForSMS or IsPrepareForOverSMS is set, then clears both flags. It builds the text with General.PrepareSMSForLedger from dgvLedger, using "Over" or "Ledger" and the parsed txtLimit value, or 0 for a plain ledger. It then shows frmSMSLedger titled "Over SMS" or "Ledger SMS". The bodies match exactly, so I'll add one public static helper in General next to PrepareSMSForLedger, taking the grid and an over amount. Each form keeps its own flag check and flag reset inline, because those flags and txtLimit belong to the form.

Encoding the mode as over > 0 has a catch. If Over SMS is pressed with a limit of 0 or below, the helper treats it as a ledger SMS, where the old code still labelled it "Over". That limit probably makes little sense anyway, but I should check it is acceptable. A bad txtLimit now throws in double.Parse, before the flags are reset. The surrounding catch shows the message, as before. A test should press both buttons on both screens and check the SMS lines and headers. The existing "Ledger" assertion is a good anchor. I'll also clean up the tests' reflection-based label clicks with a small Click helper.